In the member lookup helper, the local table that caches a type's readable properties and fields is called "fields", even though it holds properties too. Properties are collected first and take precedence over same-named fields. The misleading name makes the method harder to read and review. It should be renamed so the name matches what the table holds, with no change in behaviour.

The method looks up the runtime Type in MemberCache. On a miss it builds an ordinal, case-sensitive dictionary of MemberInfo. It first adds readable properties from GetProperties(AnyInst), then adds fields from GetFields(AnyInst), each only where the name is not already taken. It then stores the dictionary and returns the member matching the name, or null. The local holding this dictionary is named fields. That clashes with the comment saying a property wins over a same-named field, and a reader skimming it could think only fields are cached. The loop variable f sits right beside it, which adds to the confusion.

I am renaming only the local, to members, which matches the cache's name and the MemberInfo value type. I am not splitting the cache into two tables, because the single table is what gives properties precedence over fields. This is a purely local rename: the out variable, its construction, both loops, the store into MemberCache and the final TryGetValue all change together. Nothing outside the method refers to the name. No new test is needed, though existing lookups should behave exactly as before.